The tab-item code is hard to read. Almost every access to the last item in a terminal's list wraps it in an explicit cast to ProdSerialized, for TAG, Qtde, VlrVenda, CodBarra, VlrTotal and the combo fields. Other spots also carry redundant conversions such as `(decimal)1`. The members are reachable on the list's items directly, so these casts add only noise. They make the insert, cancel and quantity-change paths hard to follow and easy to get wrong when edited. I want these paths cleaned up, with exactly the same database writes, cancellations and totals as today.

Today the code that writes the last scanned item of a terminal (`CfgTerminais[Term].Items[UltIdx]`) casts that item to ProdSerialized before every property access except Flags. That happens in the limit check on Qtde, in all three insert branches (whole units, fractional remainder, and the plain non-split insert), in the two cancel paths that read TAG, and in the quantity/price update that recomputes VlrTotal. The TAG reads even cast twice: first to ProdSerialized, then to int. The combo printer grouping in another class does the same inside its LINQ queries, over IdCombo, NomeCombo and ObsCombo.

These members are probably available on the element type of `Items` as declared, so the casts do nothing. Their cost is readability. A single VlrTotal assignment repeats the cast three times, and the insert blocks are long runs of near-identical AddField calls where the cast hides which field is which.

The approach is to drop the casts and access the members directly on the indexed item, and to drop the `(int)` on TAG where it is already an int. I am not introducing a local variable for the item, and I am not reworking the three insert blocks into one helper. That would be a larger behavioural risk for a pass meant only to remove noise. The repetition can be tackled separately. The same cleanup goes into the combo grouping queries and into the `prod.Qtde = (decimal)1` assignment, where the literal 1 converts implicitly.

The one real hazard is member binding. If ProdSerialized re-declares any of these properties with `new` instead of the base type simply exposing them, then removing the cast would silently switch which member is read or written. I need to check that TAG, Qtde, VlrVenda, VlrTotal, CodBarra, IdCombo, NomeCombo and ObsCombo resolve to the same members without the cast. I also need to check their types: Qtde must still be decimal for `ConvertValue.Trunc(..., 0)` and for the `VlrVenda * fracionario` product, and TAG must accept the int from `Insert(out Tag, "ID")`. A related point is that the quantity-change method wraps everything in an empty `catch { }`, so a binding or type mistake there would fail silently rather than loudly.

Nothing outside these accesses changes. The Tag != 0 guard before cancelling stays. So do the IDSEPARAUND sharing, the table choice between the main and aux tables, and the UPDATE that sets the tab back to Aberta. All of it keeps its current form.

Tests should confirm the behaviour is identical. For a split, non-weighable item with Qtde 3.5, there should be three rows with QTDE 1 and VLRTOTAL equal to VlrVenda, one row with QTDE 0.5 and VLRTOTAL of VlrVenda times 0.5, and all four rows sharing one IDSEPARAUND. The item's TAG should hold the ID of the last inserted row. A non-split item should write its own Qtde and VlrTotal. Deleting the last item with TAG 0 should issue no cancel. The quantity change with Qtde 2 at 4.50 should leave VlrTotal at 9.00. For combos, a child whose remote printers don't overlap its parent's should still have IdCombo reset to 0 and NomeCombo and ObsCombo cleared.